When a subject's exam has several papers that carry the same mark value, the subject's total marks come out too low, as if only one of those papers existed. The total for a subject and level grade should count every paper, so reported results reflect the real maximum.

Right now marksCommand runs SELECT DISTINCT on `subject_marks` alone from exam_time_table, filtered by exam_target_code, subject and level_grade. DISTINCT over a single value column means two papers worth, say, the same marks fold into one row, and whatever consumes TotalMarks afterwards, probably summing it, sees only one paper. The DISTINCT is still useful because the timetable likely repeats the same paper across rows, so dropping it entirely would overcount. Adding `Paper` to the distinct set keeps one row per paper and mark pair, which is the actual unit I want.

The reading code should still pick up the TotalMarks alias, so an extra column ought not to disturb it, though I should check it reads by name rather than by column position. I also need to confirm `Paper` is the real column name in exam_time_table. A test should cover two papers with equal marks summing to double, and duplicate timetable rows for one paper still counting once.